The test harness always launches client players with the game server's address hard-coded into their settings, and it offers no way to start a player and stop at the splash screen. Because of that, tests cannot cover the client jobs that read its web sites: server config, version gate, patch notes, popup and loading pictures. The player has to be able to learn the server from a served config instead of being told it directly, and the tests have to be able to stop it before the login flow.

Right now `Player` builds the whole UnityPlayer command line inline. It sets the data folder, `--pref Ran_ServerIP=127.0.0.1` and `Ran_ServerPort`, the dead bundle base URL and the control mode. It then runs one frame and goes on through the splash and the patch gate. A fixture that wants the client to find its server through a web portal can't drop those server-address prefs. A test that wants to look at the state at the splash can't stop there either.

I'll pull the server-address part out into a protected virtual `Settings` property. The default keeps the same two prefs, so existing tests launch exactly as they do now. A derived fixture such as a web-portal one can override it to pass host mappings instead. I'll also split the process start and the first frame into a public `Launch`, and `Player` will call it before doing its splash and gate steps. I'm making this an override point on the fixture rather than pushing extra args through `extraArgs`. Adding args can't remove the server prefs, and the portal test needs them gone.

The subclass will own its own resources, an HTTP server and a temp site, so `Dispose` becomes virtual and the override can kill the HTTP server, call the base, and then delete the temp site. The other fixture-level pieces the portal needs, such as the repository root, probably need a look too. The tests should pin down that the default players still reach login. They should also check that a portal-configured player picks up the server from the served config and reaches login without any address prefs.